Component lookups across the scripts use the old non-generic `GetComponent(typeof(X))` form with explicit casts, such as `((cameramover)...GetComponent(typeof(cameramover)))`. These lines are noisy and hard to read. They should use the generic form consistently, with no change in gameplay behavior.

Right now, in the elevator lever trigger, OnTriggerEnter stops the player by casting `player.GetComponent(typeof(cameramover))` to `cameramover` and setting `speed` to 0. Update works the same way: it sets `up` from `move` and enables the `deactivate` component through cast `GetComponent(typeof(...))` calls. Each call does the same lookup as `GetComponent<T>()`, so switching to the generic form only changes how the code reads and gives a typed result. One case differs slightly: a direct cast on a mismatched type would throw, while the generic form returns null. Here the type is always the one asked for, so nothing changes. If the component is missing, both forms fail on the member access.

I apply the same rewrite across the other scripts for consistency: FootSteps, Damage, RockTrigger, cameramover, tutor, cuttoTurn, getSpeed, LevelComplete and the other lever scripts. This includes tutor's `as` casts and the `Destroy` calls, which take a `Component` either way. I leave the string-based `GetComponent("MovementStateMachine4")` calls alone, since their type is probably not referenced by name. A manual check should confirm the elevator still stops the player and rises once the lever is slashed and the player is at the bottom.